The code that builds the single-pi and pi-sequence costumes repeats the source-image names and the sequence length as literal strings and numbers. If the source image class ever renames those images or changes how many sequence frames exist, these costumes would quietly look up images that aren't there. Both places should follow the source image class's own definitions.

Right now the single-pi builder calls SrcMedImage.Find with the literal "SrcImg_SinglePi". The sequence builder loops with a hard-coded bound of 8 and builds "SrcImg_PiSequence{i + 1}" twice: once for the Find lookup and once as the source-image name passed to the Costume constructor. SrcMedImage already exposes SINGLE_PI_NAME, PI_SEQUENCE_NAME_PREFIX and PI_SEQUENCE_COUNT, and nothing else in the project needs to change for this, so I'll point these spots at those members. Both sequence name uses need the prefix, or the lookup and the name stored on the costume could drift apart. A local string or a new constant in this file would just add a second copy of the same names.

I'm leaving the "MirImg_…" and "{Costume.PREFIX}_PiSequence…" names alone, because they belong to the mirror images and costumes, not to the source images. The comment about eight costumes numbered 1–8 is only accurate while PI_SEQUENCE_COUNT stays 8, so it's worth a second look. A test should check that the sequence builder makes exactly PI_SEQUENCE_COUNT costumes with indices 0 to count−1, that each one's source-image name matches what Find resolves, and that the single-pi lookup still finds its image.